The row-building code for the Excel export names its cell variables hssfcell, hssfcell2, hssfcell3 and hssfcell4. The numbers say nothing about what each cell holds, and hssfcell3 is reused for both the Value1 column and the Value2 (humidity) column. This makes the method hard to follow and easy to get wrong when someone edits one column's branch. Please give each cell variable a name that says which column it holds. Column order, values and styles in the produced spreadsheet must stay exactly as they are.

The method builds one HSSF row per data row. It writes the Id cell with cellStyle, then the Time cell with dateStyle. Next comes the Value1 cell, where a paused row gets "暂停" and otherwise the text depends on whether Value1 is DBNull, -1001, ErrorValueSoftware or -1002, with a rounded float as the fallback. If Sensor2AlarmAviable is set and the model/sensor condition passes, it writes the Value2 cell, and last, when IlluminationAviable is set, the illumination cell. Each cell is held in a local named by creation order: hssfcell, hssfcell2, hssfcell3, hssfcell4. The Value1 branches each declare their own hssfcell3, and the humidity block declares yet another hssfcell3.

The trouble is readability, not behaviour. Someone reading the humidity block sees hssfcell3 and can easily think it is the same cell as the Value1 one. The index suffix also suggests a fixed column number. That is wrong, because excelColumnIndex is bumped only for columns that are actually emitted, so the illumination cell is not always the fourth column.

I'll rename by meaning: idCell, timeCell, value1Cell for every Value1 branch, value2Cell for the humidity column, and illuminationCell. I considered a small helper that creates a cell and sets value and style in one go, since the code repeats that three-line pattern many times. I'm leaving that out here. The branches pass different value types (string versus a rounded double), the Time cell uses dateStyle while the rest use cellStyle, and one branch wraps the Value2 conversion in a try/catch that falls back to "NC". Folding those into a helper is a behavioural refactor and deserves its own review. A pure rename can be checked by eye.

I need to watch scoping. value1Cell is declared inside each separate branch of the Pause/DBNull/value chain, the same way hssfcell3 is today, so the repeated declarations don't clash. value2Cell lives in its own nested block, so renaming it apart from value1Cell introduces no shadowing. I won't touch excelColumnIndex increments, the comparisons against -1001, -1002 and ErrorValueSoftware, the row["Illumination"].Equals("1") check, or the comments. The comments describe existing quirks, such as a DBNull Value1 still getting a paused cell and a numeric 1 not counting as illumination, and they stay accurate after the rename.

Nothing outside the method should refer to these locals, so no other file needs to change. I still want to grep the rest of the class for any leftover hssfcell3-style names in sibling export methods. If any exist, renaming them the same way would keep things consistent, but that's optional.

A test should prove the output is unchanged. I'd build a few DataRows covering paused, Value1 of -1001, ErrorValueSoftware, -1002, DBNull, and a normal float such as 23.46 (which should come out as 23.5). I'd include humidity with an unconvertible Value2 to hit the "NC" fallback, and Illumination as the string "1" against the number 1. Each case should be run with Sensor2AlarmAviable and IlluminationAviable toggled. The test then asserts each cell's column index, value and style. Run before and after the rename, the results should match exactly.